The shared VB helper library has been renamed: its namespace, its base class and its prefixed helper functions now carry the AccVb name instead of Ralvibex. cActiveFile still imports the old namespace, inherits the old base class and calls the old helper names, so it will no longer build against the renamed library. The class should compile and behave exactly as before against the renamed library. That covers timer subscriptions, change detection on file content, multi-path syncing and the error reporting for bad path indices.

cActiveFile keeps one logical file in step across several "|"-separated paths. It leans on the shared library throughout. It imports RalvibexVbLib and inherits RalvibexVbLib.cRalvibexVbClass. It subscribes to TimerMgr with frmTimerMgr.TIMER_TYPE.RalvibexVbLibFast and dispatches on that value again in cActiveFile_evTimer. It compares byte arrays through RalvibexVb_AreAllElementsEqual and reports path lookup failures through RalvibexVb_AppError. All of these names come from the library, and the library is now published as AccVbLib. In it the base class is cAccVbClass, the fast timer type is AccVbLibFast, and the helpers use the AccVb_ prefix. Sibling classes such as cDirWatch and cCopyMulDirStrucAsync already inherit cAccVbClass, and cDirWatch subscribes with AccVbLibFast. ctlDirWatch moves to AccVbLib as well.

The cause is only the library rename, so the fix is a rename inside this class. Nothing about the logic should move. I could keep the old names alive with an alias import or wrapper functions. That would leave this file on names the rest of the project is abandoning, and every other consumer is switching outright. So I swap each reference for its AccVbLib counterpart and keep the signatures the same. That covers the Imports line, the Inherits clause, the two TIMER_TYPE references, the four AreAllElementsEqual calls and the three AppError calls. It also covers the fully qualified parameter type in the evTimer handler, AccVbLib.frmTimerMgr.TIMER_TYPE.

The timer pairing needs care. Start subscribes the fast timer under a TIMER_TYPE member and the slow timer under the numeric value of cnstMaxWriteRetries. The evTimer Select Case must match both. If I renamed only the Subscribe call or only the Case, the other would still name RalvibexVbLibFast, which the renamed library no longer has, so both get AccVbLibFast together. The existing comment already warns that the slow timer value and evTimer must change together. I leave cnstMaxWriteRetries untouched. I should still check that the renamed enum keeps AccVbLibFast distinct from whatever numeric value cnstMaxWriteRetries has, because a collision would route slow ticks to the fast handler. That is probably unchanged by the rename, but it is worth a look.

AccVb_AreAllElementsEqual must keep the old semantics, including how it treats Nothing against an empty array. The FileContent setter depends on that. It turns a Nothing value into an empty array and sets m_bFileContentChanged only when the arrays differ. The sync loop in the read path also skips writes when a mirror already matches. I assume the library rename kept behaviour, but I want to confirm the helper's handling of Nothing is the same.

Other files in the project probably still reference the Ralvibex or MideVia names. ctlDirWatch is one example and is being moved in the same sweep. The project's library reference itself has to point to AccVbLib. A project-wide search for the old prefixes should come out empty before this builds.

Tests should pin down a few things. Subscribing with AccVbLibFast actually drives TimerHandlerFast, and the cnstMaxWriteRetries subscription still drives TimerHandlerSlow. A change in one mirrored path is detected and written to the other paths, and identical content causes no writes. Setting FileContent to Nothing or to equal content behaves as before. A path that cannot be found, or an empty m_asPathes, still raises an application error naming the instance and returns -1 from GetArrayIndexFromFilePath.